The enum-style classes in this library, such as `ICSVExportConfiguration.ExportMode` and `DisplayMode`, `PolyGlobalFlag`, `SacFeature`, `MokuMessage` and `TdOperationSubType`, currently derive from and call into a `pritatix.lang` namespace. Their own `Signature` metadata declares them as `java/lang/Enum` subclasses. Because of this mismatch, the types do not line up with the runtime's `java.lang.Enum` and `System2`, so they cannot reliably act as real Java enums. Every one of these enums should sit on the standard `java.lang` base. Their existing `values()` and `valueOf` behaviour must stay the same.

Each of these enum classes is sealed and inherits from `pritatix.lang.Enum`. Each `values()` builds a fresh array and copies into it with `pritatix.lang.System2.arraycopy`. Each `valueOf(string)` passes the class, obtained through `ikvm.runtime.Util.getClassFromTypeHandle`, to `pritatix.lang.Enum.valueOf`. Yet the `Signature` attributes on these same classes, for example on `ExportMode` and `DisplayMode`, name `Ljava/lang/Enum<...>;` as the superclass. It is unclear why `pritatix` is there at all. What matters is that the declared metadata and the actual base type disagree.

The rest of the code expects the runtime's `java.lang` types. `ikvm.runtime.Util` is already used directly here, and the generic signatures expect `java.lang.Enum`. So the `pritatix.lang` references are probably the root problem. Either they do not resolve to the runtime's enum base, or they resolve to a different type. In both cases the lookup in `valueOf` and the Java-side view of these classes as enums depend on that base being right.

I could add a small `pritatix.lang` layer that forwards to `java.lang`, or alias the namespace with a using directive. I prefer to reference `java.lang.Enum` and `java.lang.System2` directly. A forwarding layer keeps two names for one runtime concept, and an inherited base class cannot be a thin forwarder without changing the type identity that `getClassFromTypeHandle` and `Enum.valueOf` rely on. The `SacFeature` file imports `using pritatix;`. That import should become `using java;` so nothing keeps pulling in the old namespace.

The change must be applied everywhere at once. That covers the two nested enums in this file and the others: `PolyGlobalFlag`, `PipeMeasurePositioningStammDaten`, `TdOperationSubType`, `SacFeature`, `MokuMessage`, `PolyValueException`, and probably more files. A mixed state would leave some enums on one base and some on the other. After the edit I should search the whole project for any remaining `pritatix` reference.

Behaviour should otherwise stay the same. `values()` still returns a new array copied from the shared one, so callers cannot disturb it. The comments about ordinals matching declaration order and `allValues` still hold because no ordering changes. `valueOf` still matches on the exact constant name, not on a message key or field name. According to the comments in `MokuMessage` and `PolyValueException`, an unknown name is still rejected by the base lookup rather than returning null. The `(object)` double casts in some `valueOf` bodies stay as they are. They remain harmless once the base is `java.lang.Enum`.

A test should pin down several things for a couple of these enums, say `ExportMode` and `DisplayMode`:
- An instance is a `java.lang.Enum`.
- `values()` returns the constants in declaration order, with the counts the comments give (ordinals 0 to 2 for `ExportMode`, 0 to 3 for `DisplayMode`).
- Modifying the returned array does not affect a later `values()` call.
- `valueOf` returns the same instance for a valid constant name and fails for an unknown or differently cased name.
- For `PipeMeasurePositioningStammDaten`, only "INSTANCE" resolves.